The text loader stores a row's collected options in two places: when the next row starts, and once more after the XML loop for the last row. The two copies of that logic have already drifted, since the one after the loop does not reset the option state. I want a single shared path for storing options, so that both cases behave the same and future fixes apply to both.

The loader walks the XML with an XmlReader. While it is inside a row with options it fills `arr`. When the next row element starts and `opt` is set, it assigns `arr` to the static field named `id` on `T` through reflection, or logs "Cant find string: " if no such field exists. It then marks `names[id] = true`, clears `opt` and gives `arr` a fresh Vector. After the loop the same logic appears again for the final row, but without clearing `opt` or `arr`. The two copies are near-duplicates that can drift further apart. The companion action class has the same duplication and gets the same cleanup as a private method.

Here `id`, `arr`, `opt`, `names` and `T` are all locals of this method. So I'll use a local function that captures them, rather than a private method that would need them passed in or promoted to fields. Calling it after the loop now also resets `opt` and `arr`. That should be harmless, because the code that follows probably only reads `names`, but it is worth checking. An id with no matching field must still be recorded in `names`, so it stays out of the never-assigned warning. A test should cover options on a middle row and on the last row, an unknown id, and each row getting its own Vector instead of a shared one.